The AI speed-to-throttle mapping has holes. Speeds from 2 up to just under 5, and from 29 up to just under 34, match no band, so they get the wrong throttle. AI riders cruising at those speeds behave oddly. Every speed should land in its band.

The speed-to-throttle function in AIControl maps speed to throttle through a chain of range checks. Each band adds `speed % 5 * 0.001f` to a base value. Two bands are cut short. The lowest positive band is `speed > 0 && speed < 2`, but the next check starts at `speed >= 5`. The 0.05 band is `speed >= 24 && speed < 29`, but the next starts at `speed >= 34`. So 2–5 and 29–34 fall through every check and drop to whatever the function returns after the chain, which probably isn't the intended throttle. The bands plainly follow a 5-unit pattern, so the fix is to move those upper bounds to 5 and 34. That closes both gaps without adding new bands or changing any base values.

The edges still need care. Exactly 5 goes to the next band because its check is `>= 5`. Exactly 34 goes to the band that starts at 34. Zero still returns 0. I'll add a test that puts a speed inside a former gap, such as 29.5, through the private `deviceSpeed` field. It should assert a throttle of 0.05 + 4.5 × 0.001.